On the progress popup, the Show/Hide Details link puts the identifier and return page into its address as they are, so a return page that has its own query string gets cut apart when details are toggled. Separately, the close button sends the whole window to any return page given, even one on another site. It should only go back to pages of this site and otherwise just close the popup.

Right now the page drops the raw identifier and returnpage values into the DetailsHyperLink.NavigateUrl format string. Any "&" or "#" in them splits the query string, so after one toggle the return page is cut short or the identifier is wrong. Passing each value through HttpUtility.UrlEncode keeps them whole. The details flag is a bool, so it needs no encoding.

When the work finishes, onclick starts as window.top.hidePopWin(). If returnUrl has any text at all, onclick is replaced with a navigation to it. JavaScriptStringEncode only keeps the value from breaking the script. It does not limit where the browser goes. A simple test such as "starts with /" is tempting, but "//otherhost/…" would pass it. So I resolve returnUrl against Request.Url with Uri.TryCreate and require the same Scheme and Authority. Authority includes the port, so a different port or scheme does not count as this site. If the value cannot be parsed, the button falls back to just closing the popup. The navigation still uses the original returnUrl string, which is fine because it resolves to the same place. Tests should cover:
- A returnpage containing "&" survives a details toggle.
- A relative path navigates.
- An absolute URL to another host, a protocol-relative URL, and an http/https mismatch all fall back to hidePopWin.